A region's missions are numbered from 1, and its free flight takes number 0. Mission numbers should instead start at 0, with the free flight numbered right after the last mission. This keeps numbering consistent with zero-based indexing wherever a level's number is used.

In OnEnable, RegionData walks its _levels list. It gives each level a RegionProvider that returns this and a NumberProvider that returns i + 1, so missions run 1 through Count. The free flight mission, if one is set, is handed the fixed number 0. The LevelList comment also says missions are numbered from 1. So the number sits one above the list index, and the free flight takes the slot that would otherwise belong to the first mission.

I plan to number each level with i itself. That makes a level's number match its index in _levels, which looks like how code reaches missions, for example Regions[0][0]. The free flight then takes _levels.Count, just past the last mission, so no two numbers collide.

Because the lambda reads _levels.Count each time it runs, the free flight number follows the list if it ever changes. The local copy of number inside the loop still avoids capturing the loop variable. I also need to update the comments on LevelList and OnEnable.

Any callers that treat number 0 as meaning free flight, or that subtract 1 to get an index, will need checking. Saved data keyed by level number probably needs a look as well. A test should check that the first mission reports 0 and that the free flight reports the mission count.